Tougher enemy tiers are meant to be faster, but on the map they still move at their base pace, because the boost never reaches the movement that actually drives them. Separately, goblin melee and archer enemies each keep their own private record of whether the last hit was magic. That should be tracked in one place, so every enemy type knows how it was last hit.

In the level-up branches of EnemyAI, higher tiers multiply health and weaponDamage and add 1 or 2 to the `speed` field. Locomotion, though, probably comes from the navigation agent `AIAgent`, whose own `speed` is never touched, so upgraded enemies walk as slowly as base ones. The fix is to add the same amount, +1 or +2, to `AIAgent.speed` right where `speed` is bumped. That keeps the two values in step. Copying `speed` into the agent instead would be wrong if the two start from different baselines. I still need to check that AIAgent is assigned before this code runs, or it will throw.

The magic flag belongs in the base class too. I'll make `lastAttackWasMagic` a protected field and set it in `delHealth` from `fromLayer == 13`. Then GoblinAI and GoblinArcherAI must drop their private copies, which would otherwise hide the base field. Their own assignments probably need a look so the flag isn't set twice. A test should check that a layer-13 hit sets the flag, that any other layer clears it, and that an upgraded enemy's agent speed goes up by the tier amount.